When a second fade screen is created, it destroys the camera's existing one but never becomes the active instance. Everything that goes through it then points at a destroyed object, and pausing breaks. Separately, finishing a fade-out never resets alpha and speed. Both should work.

In Awake, when an earlier fadeScreen is present (probably what the branch checks), the code destroys it. It assigns fadeScreen = this only in the else branch. So a newcomer removes the old instance and leaves the static reference on a destroyed object. The fix is to assign this every time, after the destroy, so the newest instance always takes over. I will keep the destroy-the-old behaviour as it is.

In the update logic, fadeOutDone is cleared before the check that resets alpha to 0 and fadeSpeed to 0.1f. That means the branch can never run. I will move the clear so it happens after that check. The fadeOutAndIn path stays unchanged.

For a test, I will add a second FadeScreen in the pause test, on top of the camera's own one. Pressing P must still stop time and disable the player.